The full teacher schedule fails when a class starts or ends at an hour that falls outside the grid's 15 hour rows, because the computed cell index goes out of range. The schedule should still render, simply leaving out cells for those hours.

Right now each class's time slot is split into a day part and an hour part (cuadro[0] and cuadro[1]), and the target cell is computed as hour times 6 plus day. The result is used directly to index celdas. The comment says there are 90 placeholder cells, 15 hour rows of 6 days. A class scheduled before or after that range gives an index that is negative or past the end of celdas. Writing to that index throws, and the whole schedule is lost over one odd entry.

I will compute the index once into a local, indice_celda. I will only assign the cell text when the index is at least 0 and below celdas.Count. I check against Count and not against a hard-coded 90, so the guard still holds if the grid size changes. I am not clamping out-of-range hours into the first or last row. That would show a class at a time it does not happen. Skipping it is more honest and matches the comment I am adding.

A test should use a class with an hour beyond the last row and one with a negative hour. It should confirm that the schedule still renders and that the valid cells are filled as before.